In the panel, choosing a temperature read module in the domotic outputs section fills the temperature offset combo from the wrong sensor. The module's stored value is treated as a direct index, not as a logical id that has to be resolved to its satellite. In the other branch, the selected output is derived from the combo's position rather than its value. The offset and enable state should follow the module actually chosen, because the wrong sensor channels show up today whenever the list order or numbering doesn't line up.

Today, when the flag `f` is set, I take the `bitmap.IntValue` of the selected `FlagContainer` and use it directly as the row index into `eeprom.sensoriR`. That value is really a logical id offset by one. Value 0 is NO-OP. So I should call `GetTipoSatFromIdLogico(index - 1, ...)` and index `sensoriR` with `satIndex - 1`. The returned flags aren't needed here. In the non-`f` path, `idx` comes from `SelectedIndex - 1`. That assumes combo position equals output index, which breaks if items are filtered or reordered.

I'll read the item's value instead, subtract one, and map it through `ee.getDomOcIndex`. I'll return -1 when nothing is selected, which keeps `cmbDomTempOffsetT` disabled. I still need to check what `getDomOcIndex` returns for an unknown or NO-OP input (value 0 becomes -1). I also need to check what the satellite lookup does with an id that has no satellite, since `satIndex - 1` could go negative. A test should select a non-first module, and one in a reordered list, and confirm the offset combo shows that module's channels.